The provisioning gateway's Lync user bind and unbind code no longer resolves the binding name cleanly: inside the controller, the bare name `User` is ambiguous or points at the wrong thing. Both operations must use the gateway user model's Lync service binding name so the project builds and binds correctly.

In this controller, the bind path builds a `BindUserAction` and the unbind path builds an `UnbindUserAction`. Both pass `User.LyncServiceBindingName` as the binding name. In a controller, `User` is also the inherited principal property, and lookup seems to depend on which namespaces are imported. The `Elratix.ApsCommon.OpenAPI.Models` import is going away in a related file, and the response-group enum is being reworked. So I can't trust a bare `User` to land on the gateway's user model. It probably stops compiling or binds to the wrong symbol.

I'll write `Models.User` at both call sites. Inside `Elratix.SolvaFen.ProvisioningGateway.Controllers`, that resolves to `Elratix.SolvaFen.ProvisioningGateway.Models.User`. A fully qualified name or a using alias would also work, but a short namespace-relative name keeps the lines readable. I still need to check other controllers for the same bare `User.` usage. A test should confirm that bind and unbind both send the same binding-name value as before.